The opening update code that builds top cripple managers no longer fits the framing API around it. Applying default top cripple settings is moving out of the manager and into one shared place. The pass-through distance queries on trimmer managers also need their distance results to bind without ambiguity. The file should build against that reorganised API and keep its current behaviour. Default settings must reach both the new manager and any existing one, and the header offsets on the left and right sides must come out the same as today.

Right now the top cripple setup calls ApplyDefaultToTopCrippleManager on the manager it just built, passing crippleSettings. When an existing manager is supplied, it also calls the method on that one and sets its OpeningLeftSideCurve to a new ProfileCurve over lineToDefineMinimalZOfVerticalStuds. The existing manager is never returned; the caller keeps its own reference. Earlier in the file, three calls to GetPassThroughDistanceTop declare their second distance with out var. Two of them are left-side calls that produce middle, one on LeftMainTrimmerStudsManager and one on LeftTrimmerManager. The third is the right-side call on RightMainTrimmerStudsManager and produces right. Each call returns a notPassThrough flag, though on the right-side call only the right distance feeds the offset.

The settings logic is being collected into a static FrameOpeningSettingsApplier, so both call sites should call FrameOpeningSettingsApplier.ApplyDefaultToTopCrippleManager and pass the manager as the first argument. I am not keeping a forwarding method on the manager. That would leave two paths to the same defaults, and they could drift apart, which is the thing the move is meant to stop. I still need to check that the applier reads and writes the same members the instance method did. That includes anything it touches on manager.LeftStuds, which has just had the dud segment added. For out var, my guess is that GetPassThroughDistanceTop now has, or is getting, an overload whose out parameters have other types. Then out var can no longer choose between them. Writing out double for middle and right pins the call to the double overload without reshaping the surrounding logic. The right-side call already passes a pre-declared double left, so only right needs the explicit type.

The behaviour has to stay as it is. When existing is not null, it gets the same defaults as the new manager, and it gets them before its OpeningLeftSideCurve is set. The new manager is still returned, and it is still unused in that case. The notPassThrough branches must keep their current polarity. The LeftMainTrimmerStudsManager and RightMainTrimmerStudsManager branches act on notPassThrough being true, and the LeftTrimmerManager branch acts on it being false. I am not changing that asymmetry here.

A test should build a top cripple manager with and without an existing manager. It should check that both end up with identical default settings and that the existing one carries the expected left-side curve. A second test should compare header offsets for a trimmer that passes through the header and one that does not. It should cover both sides, to confirm that the explicitly typed out values still pick the double overload and give the same distances as before.